The LCD-style drawing widget is hard to read. Its colour helper is a public virtual method named just `C`, which tells a reader or a subclass author nothing about what it does. The two colour tables behind the background gradient are named `t1` and `t2`, so you have to read the comment to learn which rows each one paints. I'd like the helper and the two tables to have names that say what they are. The widget must draw exactly as it does today. Anyone who calls or overrides the helper will need to use its new name.

The `XLcd` widget draws its bezel and background in one drawing routine. It strokes a rounded rectangle outline in "#606060", then an inner rounded rectangle in "#bac3c8", and then lays down a vertical gradient one pixel row at a time. Every colour goes through `C(string html)`. That method passes the hex string to `ColorTranslator.FromHtml` and returns a Cairo colour with each channel divided by 255 and alpha set to 1.0. The doc comment already states this, so "#606060" gives 96/255, about 0.376. The gradient uses two string arrays. `t1` has 21 entries and paints rows 2, 4, … 42. `t2` has 22 entries and paints rows 3, 5, … 45.

Nothing here is broken. The problem is that the names hide what the code means. `C` is a single letter on a public virtual member, so it looks like a throwaway local when it is really part of the class's extension surface. `t1` and `t2` read as "table one" and "table two". Only the comment tells you the first paints even rows and the second odd rows, and the parity is exactly what a reader must know to follow `2 + pos` and `3 + pos` in the loops. I want the names to carry that meaning so the comment confirms the code instead of decoding it.

I'll rename `C` to `HtmlColor`, because it turns an HTML-style hex string into a colour. I'll rename the arrays to `evenRows` and `oddRows`, and reword the comment around those names while keeping the row ranges it gives. I considered merging the arrays into one interleaved list and using a single loop. That would change the structure, not only the names. The two lists also have different lengths, 21 and 22, so a merge would need care at the ends. Two loops with clear names are easy to read and keep the output identical. I also considered keeping `C` as a thin wrapper over the new method for compatibility. Because it is virtual, that would split the override point in two: a subclass overriding one name and a caller using the other would quietly disagree. A clean rename avoids that.

The method is public and virtual, so the main risk is code outside this class. Any subclass that overrides `C` would fail to compile, because `override` would find no `C` left to override, and any external caller would fail to compile. I still need to search the project for other uses of `C` on `XLcd` or its subclasses before settling on this. Inside the class, every call site has to move over: the two bezel strokes, both gradient loops, and the final black colour set before the unstroked path. The unstroked `MoveTo` and its comment are outside this rename, and I'm leaving them alone.

The edge cases are about output. Each loop must still run to its own array's `Length`, so the odd-row loop still reaches row 45 and the even-row loop stops at 42. The colour strings and their order must stay byte-for-byte the same, and only the identifiers should change.

A test should pin down two things. First, `HtmlColor("#606060")` returns 96/255 on each of R, G and B and 1.0 alpha, and "#000000" returns black. Second, if the project can render the widget to an offscreen surface, a pixel snapshot of its rows 2 through 45 should match what the widget produced before the rename. That would catch an accidental swap of the even and odd tables.